The SQLite helper's date/time conversion relies on a zero-padding helper from another library that this project no longer uses, so it cannot build against TelneLix alone. Settings also have to be able to live under the user's own profile, not only in the shared machine-wide folder.

Today getConfigPath builds a folder under CommonApplicationData, creates it, and returns it, so every caller ends up in the shared location. Some configuration probably belongs to the individual user. I'm adding an overload that takes a userFolder flag and picks ApplicationData when it is true. The existing single-argument form stays and forwards false, so current callers keep the shared folder unchanged. The overload avoids touching every call site and avoids a separate near-duplicate function.

cSQLite.DateTimeToDBValue calls efun.Zerar, so TelneLix needs its own Zerar(value, len). It should pad on the left with '0' up to len, and PadLeft handles that. A value already longer than len comes back unchanged. cSQLite then switches to MainMod.Zerar and MainMod.drint, and it needs a using for TelneLix. A test should check that a date converts to "2023-04-07T09:05:03.042", including the three-digit milliseconds.